The French wording on the form page about revoking a prior-year choice to stop paying CPP (RPC) contributions says "revenus d'emploi". It should refer to self-employment income ("revenus d'emploi autonome"). As written, the printed form misstates which earnings the revocation covers.

This drawing routine renders a French tax form section with TaxFonts.Font91. The label to the left of the entry field at 615, 460 explains that a user can revoke an earlier choice to stop contributing to the RPC and resume on the first day of a month. The sentence currently says "revenus d'emploi", meaning employment income. This election concerns self-employment earnings, so the text should read "revenus d'emploi autonome". The fix is only a wording correction in that one DrawString literal. Nothing else in the routine needs to change.

The one real risk is layout. The sentence gets longer, and it has to fit inside the RectangleF at 72, 412 with width 527 and height 64. I'll keep that rectangle as it is and check visually that the wrapped text still fits. It must not collide with the user entry field at y 460. The other lines in this section look right from what's here, so I'm leaving them as they are. The English counterpart of this page probably needs a look for the same wording.